The names in HasUniqueId are misleading. The registry property with code 16 is being read as the device's capabilities bitmask, but the constant is named as if it were a unique-ID property. The in/out buffer length is named "status". Rename them so the code says what it does, without changing behavior.

HasUniqueId locates the devnode with CM_Locate_DevNodeW. It then calls CM_Get_DevNode_Registry_PropertyW with property code 16, reads a uint into capabilities, and tests the 0x10 bit, which is uniqueDeviceIdFlag. The value 16 is the property being queried, and the result is a capabilities mask, so calling it propUniqueDeviceId mixes up the property with the flag bit inside it. The local passed by ref is the buffer length in bytes, as the comment already says, not a status code. Naming it "status" invites someone to read it as a return value.

I'll rename the two locals to propCapabilities and length. The numeric values, the call order and the flag check all stay exactly the same, so behavior does not change and no callers are affected. A short-circuited call still returns false as before. A test only needs to confirm that HasUniqueId gives the same results as before, for example false for an id that cannot be located.